The accessor conversion code is full of explicit casts for widening conversions that C# already performs implicitly, such as int to long, byte to int and ulong to double. They add noise and make the casts that matter harder to spot. Remove the redundant ones without changing any result.

The native read path reads pointer-size bytes. On a 4-byte process it casts the Marshal.ReadInt32 result to long, which is an implicit widening with the same sign extension, so that cast can go. In the unsigned variant, the (uint) cast is the one that matters: as the comment says, it stops sign extension so that -1 becomes 4294967295. Only the outer (long) is redundant there, because uint widens to long implicitly and keeps its value. The same pattern runs through the value accessors, such as char and byte to int, ushort or uint, sbyte to short or int, and uint to long.

The ulong to double cast is also implicit, so dropping it keeps the same conversion. Narrowing casts, such as ToByte, must stay. The risk is dropping a cast that changes the meaning, so I check each one for widening. Tests should pin the 32-bit unsigned read of -1 to 4294967295 and the signed read of -1 to -1. They should also show that byte, sbyte, char and uint conversions return values unchanged.